The timer-stopping calls in the tab-closing code and the user control pass a bare -1 as the due time. Comments have to explain that -1 means "infinite". The wanted code states that intent through the named framework constant, so readers no longer rely on the comment. Behaviour stays unchanged.

When a tab closes, the code stops TimerDataIn and timerLogSave by calling Change(-1, 0) and then disposes each one. The comment beside the first of those calls has to say that -1 is Timeout.Infinite. The user control has the same pattern in two places: it disables timerLogSave right after creating it, and it stops the timer again when real-time saving is turned off. Timeout.Infinite equals -1, so replacing the literal with the constant changes nothing at runtime. It only makes the intent readable.

In this file that means adding a using for System.Threading, which these timers already come from, and making the swap at both calls. I keep the existing comments because they still describe the stop-then-dispose order. The other file gets the same swap, plus small cleanups: it drops a redundant bool cast on menu.IsChecked and an unused DirectoryInfo local. No new test is needed. An existing close-tab path should still stop both timers before disposal.